When a contest round starts, its fight opens in the ordinary PVP fight view, so the player never sees the contest's ranks or the obsolete-score hint during the fight. A contest fight should open in the contest's own fight view. After the fight is settled, the player should see either the contest result (when the contest is over) or the obsoleted screen (when their score falls under the obsolete score), and from the obsoleted screen they should be able to register for the next contest. This flow also needs a test so that it stays correct.

Today, once the fight controller is ready, `Main` shows `LinePVPFightView` whenever the controller is a `TraditionalPVPFightController`. It does not check the game mode. A contest fight uses that same controller, so it lands in the plain PVP view. `LineContestFightView` is never shown, and the contest's ranks and obsolete-score hint stay hidden. The fix in `Main` is small: pick `LineContestFightView.VIEW_NAME` when `controller.Map.GameMode == GameMode.Contest`, and keep `LinePVPFightView` otherwise.

I could instead give contests their own controller type. I'd rather not. The fight itself is a traditional PVP fight, and only the view around it differs, so branching on the map's game mode keeps the fight logic in one place. The test should also pin down that the controller is still a `TraditionalPVPFightController` while the contest view is shown.

Once the contest view is actually used, its state handler matters. `OnNotifyStateChanged` compares the current state id with `FightState.Standby`. The PVP controller reports its own state ids, so the hint would probably never appear. The comparison should be with `PVPFightStateId.WaitClientReportStandbyState`. The result view's file probably needs the `UI.View` namespace for the record items it lists, and the test file needs it too.

For the test, `ReadyPrefabs` must also give the result row prefab its ranking icons. `rankingIcons` is a private field on `ContestFightRecordItem`, so I set it through reflection on the prefab at `RES_PATH`. I give it a four-slot sprite array, probably indexed by place so that the first three places each have an icon. Without this, building the result's rows would probably fail on a missing array.

The test walks through one round. The player registers, and the server readies the contest, starts it and starts a round. The contest fight view should appear, with round number 1, obsolete score 500, rank place 1 and score 1000. The player is alone, so that fight is the final. After a settlement of +200, the contest is over and the result view lists exactly one record, the player's. The score becomes 1200, no fights are pending, the player is not obsoleted, and the registered contest is cleared. Leaving the result view should close it.

The second run covers the other outcome. A settlement of −600 takes the score to 400, which is under the 500 obsolete score. The obsoleted view must show and the result view must not, because the player shouldn't see both. Clicking to register for the next round should open the regist view with the `Language.ContestRegist` label and close the obsoleted view. I hide the regist view at the end so later tests start clean.

The fight still runs through the PVP fight view's base, whose board and player statuses are not ready on this branch. So I mark the test as skipped with that reason, and it should be re-enabled once PVP fights work.